The result screen that picks LALA images decides which ones to show by asking whether specific cities are unlocked. Those cities are written as bare eight-digit map numbers such as 31001008 or 32043095. Nobody can tell from reading the code which city each number means. A typo would pick the wrong stage with no warning, and the same numbers are copied into the GM panel and other lobby screens. I want these checks to name the city they depend on, shared with the other screens, and to behave exactly as they do today.

Today the image-selection code in ZBUIResultLala reads "LALAImg" from PlayerPrefs once. It then walks a chain of checks. Each check calls ZBMapInfoTable.GetMapInfo with a literal map ID and tests IsCityLock. When that city is unlocked, the code may show the matching notice if the stored value equals the step's number (103, 104 and so on), and it adds "lala_1xx" to _LALAImgList. The logic is fine. The problem is that the eleven IDs, from 31001008 through 32043095, are opaque. Their digits seem to encode region, country and city, but the code never says which city each one is.

These numbers are not local to this file. ZBUIGmPanelLala repeats the same chain with the same literals. Its Korean comments label them only by map number ("맵1", "맵4" and so on), not by city. ZBUILobbyRaid compares CurGameInfo.MapID against another set of literals. ZBUILobbyMap uses 311, 31001 and similar for regions and nations. Keeping several copies of magic numbers in sync by hand is how they drift apart. So I want one named source of truth: constants on a ZBID class. This file would refer to MAP_ASIA_KOREA_SEOUL, MAP_ASIA_JAPAN_HIROSHIMA, MAP_ASIA_CHINA_MACAO and so on, up to MAP_EUROPE_UNITEDKINGDOM_LONDON.

I could instead put a private table of IDs in each screen, or an enum. Per-file tables just move the duplication around. An enum would need a cast at every GetMapInfo call. It would also change what the Equals comparisons in ZBUILobbyRaid compare against, and that is risky. Plain integer constants drop straight into the existing call sites without changing any signature. The constants must be the same numeric type as the IDs they replace, probably int. If one ended up a different type, MapID.Equals(object) in the raid screen could quietly return false instead of failing to compile. In this file the IDs only go into GetMapInfo, which should catch a mismatch at compile time. The raid screen is where I need to be careful.

The main edge case is getting a value wrong. Each name has to map to exactly the number it replaces, or a stage would quietly look at the wrong city. The chain would then unlock the wrong image or fire the notice at the wrong time. One overlap is worth noting. 32043095 is London here, and it is also the raid-9 map in ZBUILobbyRaid. Both places should end up using the same constant, which is a small sign the naming is consistent. Nothing else in this method changes. The zero default from PlayerPrefs.GetInt still drives the first notice. The one-step-at-a-time advance through the "LALAImg" values, the always-added "lala_01" and "lala_02", and the order of checks all stay as they are.

Alongside this file, ZBUIGmPanelLala gets the same swap for its identical chain, and ZBUILobbyRaid and ZBUILobbyMap move their raid, nation and region IDs onto the shared constants. Other screens that still hold raw map numbers probably need the same pass. I'll search the project for the literal values to find them, rather than assume the list is complete.

A test should pin each new constant to the literal it replaces, for example MAP_ASIA_KOREA_SEOUL equal to 31001008 and MAP_EUROPE_UNITEDKINGDOM_LONDON equal to 32043095. A regression on this method would unlock a chosen set of cities, seed "LALAImg" with a chosen value, and assert that _LALAImgList and the notice come out the same as before. Running that once with nothing unlocked and once with everything unlocked covers both ends of the chain.